When a player has locked the chat, for example by clicking an older message, and then drags the view back down to the newest lines, the chat should unlock and follow new messages again. It does not: the lock stays on. In the other direction, a drag that should lock the chat does nothing either. The auto-lock behaviour on drag should work in both directions.

In ChatWindow, after a drag it computes the constraint offset from ScrollView.panel.CalculateConstrainOffset over the scroll bounds. It then asks CanUnLockChatMessage and CanLockChatMessage what state is wanted. OnLockChatBtnClick toggles the lock, so it should only be called when the current state is the opposite of the wanted one. The guards do the reverse. The unlock branch toggles only when isLockChat is already false, which locks it. The lock branch toggles only when it is already true, which unlocks it. A locked chat therefore never unlocks on a drag that should unlock it, and an unlocked one never locks on a drag that should lock it. The fix is to swap the two guards: the unlock branch toggles when isLockChat is true, and the lock branch toggles when it is false. I keep the toggle and change only the conditions, because the comment already states the intended rule.

For a test, I lock the chat by clicking an old message, item 40, and assert that the private isLockChat field is true through reflection. Then I simulate a drag that meets the unlock condition: clipOffset is zero when onDragStarted fires, then moves up to 10 with the content in bounds. I run a few frames and assert the field is now false.